The base text ID 2200000 for weapon/equipment category names is hardcoded as a magic number in many places, including the equip-upgrade scene's back-button title effect. It should be defined once, so that changing the text table layout doesn't require hunting down every copy.

In GoeItemEquipUpgrade, both the back-button path and the switch into the equip-change scene call SecondBackButtonScr.StartChangeEffect with 2200000 plus EquipChange.GetSelectCategory(). The same literal is repeated in the NPC upgrade and equip-change screens, the collection lists and the recipe menu. These copies are easy to get out of sync, and the meaning of the number is only explained in scattered comments. I am putting the value in a single named constant, GoeGenericFunction.CategoryTextID, and referring to it everywhere. That is better than a local constant per class, which would still leave the same number spread across files.

The value stays the same, so the computed IDs do not change. The NPC equip-change list keeps its extra offset of 200 on top of the base. Some comments still mention 2200000 literally. That stays true, but they are worth a later pass. A check should confirm that each category still resolves to the same title text in these scenes, for example that category 3 still maps to 2200003.